Calculating a weekly schedule's next run goes wrong when the date being calculated from falls on a Sunday. The count of days left in the week comes out as 8 instead of 1, so the scan runs past Sunday into the next week. The next run should be correct whatever the weekday.

The comment says the scan should cover the days from the current date through Sunday. The formula 7 - (DayOfWeek - 1) gives this for Monday to Saturday. Sunday, however, counts as 0, so the result is 8. The inner loop then walks a full week plus one day. It can pick a day in the following week without going through the outer loop's week-interval handling. I am remapping the weekday with (DayOfWeek + 6) % 7, so that Monday is 0 and Sunday is 6. Sunday then gives 1, and the other days keep their current values.

This creates a new edge case. When calculateDate is earlier than currentLocalNextRunDate, the date moves forward a day, and probably numberOfDays goes down with it. On a Sunday that leaves no days in the week. The do-while would still check one day, which would be Monday of the following week. So I am turning it into a while loop, and the scan then goes straight on to the next due week. Tests should cover Sunday with and without that one-day shift, and a midweek case such as Wednesday to guard against regressions.